The face-shape and facial-expression slider test can fail or pass depending on which tests ran before it. Static caches left over from earlier tests in the same run leak into it. It should start from a clean state, as a newly launched program would, so its result is reliable.

The test calls PlayMode.Reset() and then builds a fresh "Female" skeleton with a Body SkinnedMeshRenderer. Two static dictionaries still keep whatever earlier tests put in them. One is OriginalMeshDict on AvatarLoaderBaseInternal, the other is BlendShapeDefinitions on CustomisationSliderData. If an earlier test cached a mesh or blend-shape definitions for a skeleton of the same name, this test probably gets stale entries instead of ones derived from its own mesh. That would make the blend-shape assertions depend on test order.

Both fields are non-public statics, so I clear them through reflection right after the reset and before creating the skeleton. Casting each to IDictionary lets one loop handle both fields without knowing their generic types. I don't add a public reset API or widen visibility, because I want to keep the change inside this test. The trade-off is that the reflection is brittle: if either field is renamed, GetField returns null and the test throws. That is loud rather than silent, which is acceptable. The test should still check that every slider and expression sets its blend shape, now from a cold cache.